In the approval search list, an SA group's value should read "Unknown" whenever any of its rows has no price. Today a priced row that comes after an unpriced one overwrites "Unknown" with a partial sum. That makes the group's value look complete when it is not. The result must not depend on the order of the rows.

Right now, for each row in a group, the loop adds the price column at test_arr[count_k + 5] to x_value when it is non-empty and writes x_value.ToString() into valueTB[x_value_col]. When the column is empty, it writes "Unknown". The overwrite in the priced branch is unconditional. So "Unknown" only holds if the last row in the group is unpriced. If a priced row follows, the cell ends up showing a partial sum. The existing comment even describes this overwrite.

The smallest fix is to skip the write in the priced branch when valueTB[x_value_col] already holds "Unknown". x_value still accumulates, but it is never shown for that group. I could track a separate boolean per group instead, but checking the cell itself does the same job with less state, as long as the cell is reset for each new group. I still need to confirm where that reset happens. I will also update the comment so it matches the new behaviour.

A test should seed a group with an unpriced row before a priced row and expect "Unknown". It should also cover the reverse order. A fully priced group should still show its summed value.